The shape layer that the HTML exporter uses to place shapes in table cells exposes its queries under the single-letter names b, c and d. Call sites such as AddShapes and the cell-rendering code are hard to read and review. The three queries should have descriptive names that say what each one does, with no change in behaviour.

The exporter asks shapeLayer three things. b(row, column) says whether any shapes stand in a cell, and when it does the cell gets overflow visible and AddShapes runs. c(row, column) yields that cell's shapes in z-order. d(shapeId) returns the shape's offset into the cell as fractions of the cell's width and height, which AddShapes scales by the row sum and column width to get the top and left margins. The layer's own doc comments already describe each method, but the names give none of that at the call site. A reader has to jump to the layer to learn what "b" means.

I'll rename them to HasShapes, GetShapes and GetOffset. These match the doc comments and the usual Has/Get conventions. The signatures and bodies stay the same: ContainsKey, TryGetValue, and the (0, 0) fallback for an unknown id. So behaviour can't shift. The class summary mentions the old letters, so it needs updating too. Other callers of b, c or d probably exist and still need a search. Existing export tests covering shapes in cells should pass unchanged, with no new test needed beyond a successful build.